The project-access interface that resolvers and build code use has been renamed. `Project` becomes `VCProject` and `ConfigurationName` becomes `ActiveConfiguration`. ToolchainProfileCheck still uses the old member names in two places. It needs to be brought in line so it compiles and keeps finding the active configuration as it did before.

Right now ToolchainProfileCheck finds the active configuration in two places. Both do it the same way: they take the project from the resolver's source (`pr.Project`, or `context.Source.Project` in the later handler) and pick the first `IVCConfiguration` whose `NameIncludingPlatform` matches `ConfigurationName`. The shared project object now exposes these as `VCProject` and `ActiveConfiguration`. Other users are moving the same way, such as DebugInfoBuilder, MSBuildSubsystem and the wizard. So this file is probably one of the last places still on the old names and will fail to build.

The fix is a direct rename at both sites. The matching logic and the null handling stay exactly as they are. That means the null-conditional chain on `context?.Source?` and the early return when `host` or `cfg` is null are unchanged. I'm not adding a shared helper for the lookup. The other callers still repeat it inline, and a helper would be out of scope here. For testing, a project whose active configuration matches an entry should give a non-null `cfg`. A name that matches nothing should still return `Skipped` in the first method or return early in the second.